The timer block has two connection-metadata defects. First, asking the block for the data type of its "time" input (index 1) returns "No" instead of integer. Anything that checks types or validates wiring then treats a valid time connection as untyped. Second, the inverted output's binding-connection name does not match its own property name, so lookups by that name fail. Both inputs should report their real types, and the "! out" connection should resolve to its own property.

Right now GetInConnectionDataTyp switches on valsel and handles only 0x00 and 0x10, both returning dig_type. Every other value falls through to BlockConnectionDataTyp.No. Yet Time_Connection is declared with InIndex = 1 and DataType int_type. The doc comment even records the gap: input 1 is missing from the keys, so it returns No. That is inconsistent with the declared connection. Callers that query the input type per index probably reject or mis-handle a wire to the time input. I'll add a case for 1 that returns int_type, matching Time_Connection's DataType, and rewrite the summary to describe the intended mapping rather than the gap. I'm keeping the existing 0x10 case untouched, since it serves NotOut_Connection, which is declared with InIndex = 16.

The second problem is in NotOut_Connection. Its BindingConnectionVar is "NotOut_OutConnection", but the property is named NotOut_Connection. Out_OutConnection and Time_Connection both use their own property names there, so the name is probably resolved against property names, perhaps by reflection. If so, the inverted output can't be found that way. Changing the string to "NotOut_Connection" fixes it with the smaller change. Renaming the property instead would ripple into other code that refers to it. I still need to check whether anything saved or serialized references the old string.

Tests should pin down the following. GetInConnectionDataTyp(0) and (0x10) still return dig_type. GetInConnectionDataTyp(1) returns int_type, and an unhandled index such as 2 still returns No. A check that each connection's BindingConnectionVar names an existing property on the block would catch this class of mismatch.